The mini lobby shown inside a game room has no end-to-end check. Job 13 expects a room marked by the campaign's bingo.minilobby command to show the mini lobby. Opening it should ask the server for both the bingo and the tombola room lists. It should then show a cover for every other room that is visible in mini lobbies, leaving out the room the player is in. A tombola room test should prove this after the existing rounds. The test server's room list must mark its active rooms as mini-lobby-visible so there is something to list.

The tombola fixture starts the game server on the stock ServerData folder. Its tests play through, in name order, a round to its last prize and then a round with chest prizes. Nothing in that data marks a room as shown in mini lobbies. So the mini lobby, even if the client opened it, would have no covers to draw. Rather than keep a second copy of room.list.json, I read the shipped file and insert "miniLobbyVisible": true after each "active": true. The rooms tests already have a DataWith helper that overrides a single file on top of ServerData, so I reuse it here. A text replace is crude, but it leaves the file's other content alone, though it silently changes nothing if the file's format ever drifts.

The new test is C_TheMiniLobbyListsTheOtherRooms, so it runs after the two rounds in the same room. It drives the client the way the campaign would. It calls CampaignCommandProcessor.ProcessCommand with bingo.minilobby and a rooms list that flags tombola1 with isMinilobbyVisible. It then waits for GameScene/MiniLobby/ShowButton to appear. While closed, the panel takes no input, so a simulated touch would not reach the button. I call the Button's OnTouched directly, as the prefab's touch handler would. After that I wait for exactly three MiniCoverWidget instances and compare their sorted PrettyName values with "bingo 1", "bingo 2" and "tombola 2". The count pins two things: both lists arrived, and the current room, tombola1, is excluded. The names pin which rooms they are.

On the client side, BingoMiniLobby.RequestRooms asks for "bingo" and "tombola" on each refresh, which brings two room.list messages. RequestRoomList on the game client probably now takes a second argument, so those calls pass null there. That keeps the mini lobby's behaviour as it is. I still need to check what the second parameter means and that null is the right default for this caller.

Edge cases I want the test to hold: covers built from only one of the two replies would give fewer than three and fail the wait. A duplicated reply handled twice would give more than three. Listing the current room would add "tombola 1". The fixture comment also needs updating to say the class now covers Job 13 and that each test goes on from the last.